ProfileItem2 is split across several partial files, and the members it relies on have been renamed elsewhere. This file still calls the old names for content, header, section and friends-list refresh, and its debug log still names the old "modified" flag. It should build again and log the property by its current name, IsModified.

Right now RefreshContentView calls RebuildContentView, RefreshFriendsList calls RebuildFriendsList, and the try block around line 212 calls RefreshHeader and RefreshSections. The sibling partial files now use renamed members, so these calls probably point at methods that no longer exist under those names. I'll repoint them to ShowProfileContent, PopulateHeaderContent(viewedProfile), RefreshAllSections and PageProfileFriendsList. The header method now takes the profile as an argument, so I pass viewedProfile, the field the class already uses for the profile being viewed. I'm keeping the small private wrappers and only changing what they call, because other code may call the wrappers and they keep the call sites stable. I still need to check that each new target really does what the old one did, since a refresh that is silently wrong would be worse than a build error.

The log line in OnFriendsCurrencyPopupCollect names "SocialStatsUserPublicProfile.modified", but the code beside it reads and clears IsModified. I'll change the text to IsModified so it matches what the other partial files now log. A test should open a profile, refresh the header, the sections and the friends list, and confirm each one updates.